Computing the baseline coefficients reads the selected polyline directly through the database's transaction manager, outside any explicit transaction. This is fragile and can fail or leave the object open improperly. The polyline should be read in a properly scoped way and stay usable for the later closure check and endpoint reads.

Right now `_poly` comes from `db.TransactionManager.GetObject(objId, OpenMode.ForRead)` before the method's main transaction starts. That reads the object with no transaction of my own scoped around it. Its lifetime then depends on whatever happens to be open, and nothing closes it deterministically. After that, `BaselineCheck.CheckBaselineClosure` and the `StartPoint`/`EndPoint` reads all use that object.

I'll open a short transaction just to read the polyline, commit it, and keep a `Clone()` so the later code still has a valid in-memory copy after the transaction is disposed. Moving those reads inside the existing transaction further down would also work, but it means restructuring code I can't fully see here. A clone keeps the change local.

There are edge cases to handle. If `objId` isn't a polyline, the `?.` makes `_poly` null rather than throwing inside the transaction. The behaviour after that is the same as today, since `CheckBaselineClosure` and the point reads get the same null.

A test should check that the coefficients from a known open polyline are unchanged and that no transaction is left open.